Inventory records keyed by product code misbehave once codes run past ten characters. Stock lookups, existence checks and deletes for such products miss or hit the wrong rows. The existence check by product and warehouse also fails for warehouse names in Chinese. Saving stock for a product held in several warehouses overwrites the figures in every warehouse, not just the one being edited. Product codes up to twenty characters and Unicode warehouse names need to work, and stock edits must affect only the product's row in the chosen warehouse.

In the kcsp stock class, GetModel, Exists and Delete declare @spbm as SqlDbType.Char with size 10. Update already uses Char,20 for the same column. ADO.NET cuts a string value down to the parameter's Size, so a longer product code is sent in truncated form. The comparison then matches nothing, or it matches a different product that shares the first ten characters. The same size problem shows up for spbm in the spxx and transfer-line classes, and cgdh and dbdh are undersized in their own classes, so I am widening those alongside. The Exists overload that takes a warehouse declares @ckmc as Char,10. Warehouse names are probably Chinese text, so I am making it NChar,20 to keep the Unicode characters and the full length.

Update is the more serious problem. Its WHERE clause filters on spbm alone, but kcsp holds one row per product per warehouse. Saving one warehouse's cost, amount and quantity therefore overwrites the rows in every other warehouse. Exists already treats spbm plus ckmc as the identity, so I am adding ckmc to the Update filter instead of adding a separate method. One consequence is that Update can no longer move a row to a different warehouse, because ckmc is both set and filtered. I still need to check how Update types its @ckmc parameter, because it should match the NChar,20 used in Exists. Delete still filters on spbm only, and that deserves its own look.

Tests should cover three things. A twenty-character code must round-trip through Exists and GetModel. Two codes that share their first ten characters must stay distinct. Updating a product in one warehouse must leave its row in another warehouse unchanged.